The Fulfillments property on ValidateWindowsReceiptResult is cluttered with casts that do nothing: `this` is cast to its own type before `.Pointer` is read, and a value that is already a `System.IntPtr` is cast to `System.IntPtr` again before it is handed to the list wrapper. The noise makes the accessors harder to read and review. It should read plainly, and the getter and setter must keep exactly their current behaviour. The same cleanup is going across the other PlayFab model wrappers.

The getter reads `this.Pointer` after casting `this` to ValidateWindowsReceiptResult, which is the type it already has. It adds the runtime field offset for NativeFieldInfoPtr_Fulfillments and loads the native list pointer into intPtr2. If that pointer is non-zero, it builds a new Il2CppSystem.Collections.Generic.List<PurchaseReceiptFulfillment> over it, and it also casts intPtr2 to `System.IntPtr`, which is a no-op because intPtr2 is already that type. The setter makes the same self-cast before it calls il2cpp_gc_wbarrier_set_field, and it stores zero when the value is null. None of these casts change the type, the overload chosen, or the value. I am dropping them and keeping everything else as it is: the per-access offset lookup, the write barrier, the null handling, and the fresh wrapper on every read.

I am leaving the `(System.IntPtr)(void*)` round-trips and the `((Il2CppObjectBase)value).Pointer` cast alone. They are noisy too, but the sibling files keep the same pattern, so this edit stays narrow and matches the rest of the cleanup. ValidateIOSReceiptResult, ValidateWindowsReceiptRequest and the other models get the same treatment so they stay consistent. The only real risk is picking a different constructor overload on List, and that cannot happen because the argument type does not change. A test should set Fulfillments to a list and read it back to confirm it wraps the same native pointer, and check that assigning null reads back as null.